The TMO active talkgroup count and the first and second active indexes are read from the hierarchical talkgroup layout. This codeplug stores its TMO talkgroups in the flat list, so the count and the indexes come out wrong. Any logic that depends on which TMO talkgroups are programmed then works from the wrong rows. The count and the 1-based indexes should reflect the programmed rows of the flat TMO talkgroup list, with 0 still meaning none, so that downstream behaviour matches what the user actually programmed.

At the call site, the code calls GetHierarchicalModeTMOActiveIndex to fill nActiveTmoTG, nTmoTGLFirstActiveIndex and nTmoTGLSecondActiveIndex. That helper loops over tgcList and treats a row as active when its "programmed_entry" list field has AbsIndex == 1. It bumps the count, records i + 1 as the first index, then records i + 1 as the second index and breaks. Here the relevant data lives in the flat list at /cp_all_t/cp_call_block/fixed_struct/nam1_tg_list, so reading the hierarchical set gives the wrong rows.

I will add a sibling helper beside the hierarchical one with the same out-parameter shape and the same count-and-stop-at-two loop. It will be the same shape so the caller only has to swap the call. It will start all three outputs at 0, fetch nam1_tg_list as an IRecSet, and walk TotalNum rows. To decide whether a row is programmed, I will use Constraints.TmoTg.IsProgrammedOnlyTgEntry instead of copying the AbsIndex check. That keeps the definition of "programmed" for flat entries in one place, since it probably differs from the hierarchical field check. I'll confirm that helper accepts a row from this set. I will keep the hierarchical helper, because it may still be used for other layouts, and I'll check its other callers.

Edge cases I need to cover:
- With zero programmed rows, all three values stay 0.
- With one programmed row, only the first index is set.
- The loop stops after the second match, so a third programmed row never changes the outputs.

The set lookup is cast with "as", so a missing path would throw on TotalNum. That matches how the existing helper treats its set. Tests should check 0, 1, 2 and more than 2 programmed flat rows, including non-contiguous positions, and assert that the indexes are 1-based.